Several tests that run under a non-default culture, such as Finnish (fi-FI) or Thai (th-TH), each repeat the same code to save CultureInfo.CurrentCulture, switch it, and restore it afterwards. I want that done in one shared place, so these tests stay short and consistent and new culture-sensitive tests are easy to add.

At the moment NoTicketAdPaysOneSearchWithinQuotaAndLostFightGoesBackToLobby saves CultureInfo.CurrentCulture, sets it to a new fi-FI culture, and calls NoTicketAdAndLostFight inside a try/finally that puts the old culture back. Other test files copy the same block for fi-FI and for th-TH. Each copy has to get the restore right, or a failing test leaves the culture changed for the tests that follow. The guild donation test is about to need the same wrapper too.

I'll put a static helper on GameRun that takes a culture name and an Action and does the save, set and restore with try/finally. Here the call shrinks to a single line that passes the existing NoTicketAdAndLostFight method group, and the System.Globalization using is no longer needed. The test keeps the same meaning: the body still runs under fi-FI, and the caller's culture is restored even when an assertion throws.